When schema validation of a generated return fails, the schema error report is supposed to be written as an HTML file and a CSV file in the return's working folder under the XmlDataBasePath setting, then copied into the user's chosen output folder. On a non-Windows host this does not happen. The files do not end up inside those folders, so the user cannot find the error report. The report should be created and copied into the correct folders on every platform the tool runs on, with the same file names as before.

When validation finds schema errors, this code builds two paths, ErrorOutHtmlPath and ErrorOutCSVPath. Each one joins the XmlDataBasePath app setting, FrmGenerateInstance.ReturnID and a name made of "SchemaError(s)_", strOuputFileName and a timestamp, with ".html" or ".csv" at the end. The CSV is written through ConvertToCSV. The HTML file is copied to FrmGenerateInstance.StrOutputPathText before that, and the CSV after, each under the same name. Because File.Copy is called without overwrite, any file already at the target is deleted first. Finally FunRemoveFileInfo is called with the bare HTML file name.

Every one of these joins uses a backslash. On Windows that is a directory separator. On Unix-like systems it is an ordinary file-name character. There, XmlDataBasePath + "\\" + ReturnID + "\\SchemaError(s)_..." is read as one long file name sitting next to the base folder, not as a file two levels down. The File.Exists, File.Delete and File.Copy calls aimed at StrOutputPathText have the same problem. The copy lands beside the output folder under a name with a backslash in it. The user never sees a report in the expected place.

The fix I'm choosing is to use a forward slash in each of these joins. Windows file APIs accept "/" as a separator, so Windows behaviour should stay the same, and Unix reads the paths correctly. Path.Combine or Path.DirectorySeparatorChar would also work, and they are arguably cleaner. But the rest of the generation code builds its paths the same way, by plain concatenation. The code that builds the temp XML path from XmlDataBasePath and ReturnID, and the schema paths under "Validations", is getting the same separator change. Keeping one style across these files means XmlDataBasePath and the "Path" setting keep the meaning they already have. Mixing Path.Combine into only some places would make that harder to reason about.

Edge cases. If XmlDataBasePath or StrOutputPathText already ends in a separator, the result contains a doubled slash. Both platforms tolerate that, so I'm not trimming it. The timestamp uses hh, the 12-hour clock. It contains only digits, dashes and an underscore, so it brings in no separators. The name passed to FunRemoveFileInfo is a bare file name with no directory part, so it needs no change. The "(s)" in the file name is legal on both systems.

What else has to change: the same backslash joins appear in the FATCA and CRS generators, for the working XML folder and the Validations schema paths. They need the same treatment, or generation would fail before validation ever reaches this code. The "Path" setting still has to end with a separator, and the comments that say it must end with a backslash should say "separator" instead. The base directory also matters. On a test host it may lack its trailing separator, so a test setup probably has to normalise it before the schema paths can resolve.

A test should drive generation through FrmGenerateInstance with data that fails schema validation. It should then assert that files named "SchemaError(s)_" plus the output name plus a timestamp, with ".html" and ".csv" endings, exist inside the return's folder under XmlDataBasePath. It should assert that identically named copies exist inside StrOutputPathText. It should also assert that no file whose name contains a backslash appears next to either folder.